Many lessons still fail or misbehave in the host because their animation clips have no length. Their code times events, scrubs clips or reads readings against a clip's length or against windows inside it: Time's and MeasuringAverageSpeed's stopwatches, Resistance's wires, the circuit lessons, and most of the "character" demo lessons. Only LeBalance, Archimedes and DrainLiquid get lengths today, and all their clips share one length. Every such lesson should have clips long enough for its code, with a separate length for any clip that needs one, so the App and Concept flows run as they do in the engine.

Today the host looks up the lesson's type name in `Lengths`. On a hit it fetches the model named there through `Fill(lesson, type.GetField(l.model))`, casts it to a Component, takes its `Animation`, and gives each listed clip a flat `localPosition.x` curve from 0 to `l.seconds`. That sets the clip's length. Three lessons are covered, and each uses one length for all its clips. Any other lesson whose code reads a clip's length, waits on its events, or checks whether a time falls inside a window gets a zero-length clip. Its windows never open, or its events fire at once.

The need is to cover the rest. I go through each lesson's code and note the longest time it reads on each clip. Time's stopwatch clip `Time8` is read in windows up to 3 s, so 3.5 s is enough. MeasuringAverageSpeed's `Time10` reads up to 8.5 s, so it gets 9. Resistance's four closing clips need 2 s. For the others, the events and times sit a little before the clip's end. One length per lesson doesn't work here. In CurrentLaw, Parallel, Eye, SoundBrocast, StudySimpleInstrument, TestStoneDensity, TestVolumeMass and TestWaterMass, the clips on one model need different lengths. Examples are `Current870-1500` at 26 s next to 6, 9 and 3 s for its siblings, and `yanshi3` at 17.5 s. So I keep the lesson-wide default and let an entry carry its own length as "clip:seconds". I parse the number with InvariantCulture so a host locale with comma decimals can't break it. I chose this over a tuple per clip because it keeps the table one line per lesson, and the existing lessons need no edits. Clip names here contain hyphens and underscores but no colons, so splitting on ':' is unambiguous.

Many of the new lessons play their clips on a `character` model. That field is probably inherited from a base class rather than declared on the type, so `type.GetField` on the concrete type may not find it. I resolve the model through a lookup that finds it wherever the lesson keeps it, instead of calling `Fill` on the type's own field. I still need to check that this lookup fills the model the same way `Fill` did for `app_anima` and `anim`.

Some edge cases. `TestStoneDensity` has no "Controller" suffix, and the key must match `type.Name` exactly, so I need to confirm the class really has that name. `GetClip` returns null for a misspelled clip, which would surface as an exception during setup. That is a loud failure and I'd rather keep it that way. The lengths are upper bounds a little past the code's last reading. They are not meant to match the real assets, only to let the code's timing play out.

Beyond this table, the tests should go further than "the control shows". In the App-step test, a sequence of buttons and pauses should run. Resistance: choose point A, open and then close the switch, then choose point B and open the switch, and the first conclusion `zongjie1` should appear. Time: start the stopwatch, wait 2.7 s and stop it, and `mytip3` should appear. Start and stop it at once, and `myTip1` should appear instead. That pins down a time inside the 2.5–3 s window and one before it.

For TestSolidMass, the Concept step should page forward twice, and the `famaMassText` label should end on "30g". That pins the weighing clip's length and events. Both tests should also show no errors collected by `AppLesson.Errors`.